Choosing a lexicon or book on the book screen and pressing OK changes the user's current lexicon and book and empties the lesson box before the server has answered. If the load then fails, the user returns to the book screen with a half-switched state and no lessons. Also, picking a lexicon that has no books can carry over the book id from the previously viewed lexicon. A failed load should leave the current lexicon, book and lesson box exactly as they were, and an empty lexicon should never be paired with another lexicon's book.

Today `LoadAndQuit` begins by copying `tmpLexiconId` and `tmpBookId` into `Global.User.CurrentLexiconId` and `CurrentBookId` and clearing `AppData.LessonInBox`. It then builds the request, whose "book" field reads `Global.User.CurrentBookId` back. Only after that does it wait on the server. It also sets `CurrentLesson` to null before calling `Global.LoadBookRecord`. Both failure paths stop with `yield break` and a dialog: the early one after the request and the one where `LoadBookRecord` returns -1. By then the user's current selection has already been overwritten and the lesson box is empty, so the book screen no longer matches what the user had.

The fix is to commit the choice only on success. I plan to send `tmpBookId` directly in the "book" field. Then, after the response arrives, I take a copy of the lesson box before clearing it, because `LoadBookRecord` still expects an empty box to fill. If it returns -1, I put the old lessons back before showing the dialog. Only once the record has loaded do I write the lexicon id, book id and the null `CurrentLesson`. I could instead keep the early writes and undo them on each failure path. But that means saving and restoring three fields at every exit, and it is easy to miss one. Deferring is simpler, and it also covers the earlier failure return for free, since nothing is touched before it.

The second cause is in the list-building code. When `tmpBookList` is empty, `tmpBookId` keeps whatever the last lexicon set. I will reset it to 0 in that case so that no foreign book goes along with the new lexicon. I still need to look at whether `LoadBookRecord` itself reads `Global.User.CurrentBookId` rather than the response. If it does, deferring the write would change what it sees. I also need to check whether it can add lessons before it fails. If it can, restoring with `AddRange` onto a partly filled box would give duplicates.

For tests, the failed-load case should start with one lesson already in the box. It should toggle a different book, press OK against an unreachable or failing server, and dismiss the dialog. Then it should assert that the scene is still "book", `CurrentBookId` is still the original 30001, and the lesson box still holds exactly one entry. The empty-lexicon case should open the junior lexicon with no permitted books, press OK and confirm the dialog. It should then check that `CurrentBookId` and `CurrentLexiconId` remain 30002 and `LEXICON_FREE`, so that neither a stale book id nor the empty lexicon leaks into the user's state.